Levels built from chunks that contain important agents or objects do not get their quests properly. Nothing decides which chunks give quests, so those chunks never become quest sources, and nothing gathers each chunk's important agents and objects for the quest system to pick targets from. A level whose chunks hold, say, an important Slumdweller should end up with as many quest chunks as the level's quest count allows (or as many as there are candidate chunks, if fewer), and its quests should target those agents. Without this, levels come out with missing or wrongly targeted quests.

Level generation fills every chunk and places special chunks such as the deportation center. It then sets allChunksFilled and checks for a mayor. No chunk gets a giveQuest number, so nothing tells a chunk's spawners to draw quest scenarios. Later, once the basic and prefab spawners have run and before pathfinding is set up, no pass collects the chunk's important agents and objects into chunk.importantObjects or gc.importantObjectList. The quest code probably draws its targets from those collections, so it has nothing to work with. Also, the helper near the chunk-filling code that builds a bare spawner (position 0, scale 1) sets spawner.important = true on everything it makes. If I base quest eligibility on important spawners, that flag would make chunks eligible for the wrong reason, so it has to stop being set there. Important should come only from the chunk data.

The first step is a pass that runs after all chunks are filled and before allChunksFilled is set. It resets every chunk's giveQuest to 0. It collects the chunks with at least one important spawner of type "Agent" or "Object". Then it gives numbers 1 up to gc.quests.totalQuests to candidates picked with Random.Range, removing each chunk once it is picked. The loop stops when candidates run out, so a level with fewer candidate chunks than quests simply gets fewer quest chunks and never picks a chunk twice. Random.Range probably follows the level's seed, so the order stays reproducible. I choose at the spawner level, not from spawned objects, because the spawners need giveQuest before they run in order to pick quest scenarios.

The second step runs after the prefab spawners and before the AstarPath block. It clears the global list and each chunk's list, then walks the real objects and agents per chunk. An important object stays important only if some non-player agent in the same starting chunk has an ownerID matching the object's owner. Otherwise its important flag is cleared, so a quest never targets an object whose owner never spawned. Important agents are added when they are non-player, in the chunk, and not object agents.

The ownership scan goes through the whole agent list for each object, which is quadratic. Level sizes should keep that acceptable. I clear the lists on each build so nothing carries over from a previous level.

A test should build a level from a chunk that holds a floor and an important Slumdweller agent. It should check that the number of chunks with giveQuest > 0 equals the smaller of totalQuests and the chunk count. It should check that numQuests comes out at totalQuests - 1, because the last quest needs a giver such as a shopkeeper that no chunk provides. And it should check that every quested chunk with giveQuest has the Slumdweller among its importantObjects.